The player controller tests build their own level by hand: the engine reset, the stub prefabs (including the Claw projectile with its attack time), the level managers, the player with its mesh and arrow children, and the UI flag. They also keep their own key-tap and go-to-Nightmare helpers. Other test classes in the suite repeat much of the same setup, so every change to what a playable level needs has to be made in several places. I want these tests to use the suite's shared level setup and input helpers, with every existing assertion and number left as it is.

Right now the constructor calls Engine.Reset, registers empty prefabs for the pause, lose and win screens, the pincer and the boom particle. It registers button prefabs for the menu button and HowToPlay, and a Claw prefab that adds a "Projectile" component and sets its attackTime field to 0.2f by reflection. It then creates a Level entity with MapComponent, Enemy_Manager and Throwable_Manager. After that it creates a Player with radius 0.5f, a PlayerControllerComponent, a "Player Mesh" child with an AnimatorAccessComponent and an "Arrow" child, and sets GameUI.active. The class keeps player, mesh and pc in fields and has private Tap and ToNightmare helpers. HudTests already calls Level.Build and Level.Tap, and TutorialTests and MenuTests carry their own copies of nearly the same prefab and scene code. This class is one more copy of the same scaffolding.

My plan is to have the constructor call Level.Build and then Engine.StartAll, and to read the player and its controller from the shared level helper instead of from fields. The mesh field goes away. The one test that checks the animator's isNightmare value can find the child by name with Engine.FindChild(Level.Player, "Player Mesh"), which keeps the shared helper free of a mesh handle that only one test uses. Tap and ToNightmare move into the shared helper. ToNightmare must keep its closing assertion that the state is Nightmare after a SPACE tap and 40 frames, or the tests that depend on it lose that check. I also want a shared way to place a crate with a radius and a Component_Throwable, returning the component, so the grab test does not build the prop by hand.

The reason to fold into the existing shared builder, and not keep a local constructor, is that the prefab list and the level managers are exactly what drifts. Whatever the builder registers, each test class gets the same level. The trade-off is that this class's assumptions now depend on the shared setup, so I have to check where the two differ.

The first difference is probably physics. The tutorial scene gives the player a body through Level.Body, so the shared player likely has drag, while the hand-built one apparently did not. The movement test reads velocity after a single frame and expects a magnitude of 4 on the diagonal and exactly (-6, 0) in Nightmare. Drag would shift those numbers. So after building, I set the player's Drag to 0, with a short comment saying why. The radius is the second point to check. The old player had 0.5f, and the grab test expects the held prop at y = 1.5 once the mouse points up, which may depend on the player's radius. The third point is the Claw prefab. The grab test expects grabbing to end within 120 frames, which relies on the 0.2f attack time, so the shared builder has to register Claw the same way or the timing changes.

Static state also needs care. PlayerControllerComponent.mInLight, AimedObject, GrabbingObject and the current state are statics. Nothing has moved any resetting of them, and whatever the builder and the engine reset do between tests still needs a look.

This change is a refactor, so the tests themselves are the specification. Every assertion keeps its values: the 4 and -6 speeds, the 40 frames of transformation, the health loss in Nightmare, the instant return to Shade with the strong flash in light, the click cooldown, the aimed crate being clawed, held at 1.5 and thrown faster than 10, and damage, regeneration, healing caps and death all unchanged. If any of these moves, that points to a setup difference that I have to fix in the shared builder, not by loosening the assertion.